Renumbering the rows of a voucher held in the dataset breaks when one of its rows has been deleted but not yet saved. The deleted row's values cannot be read, so renumbering fails instead of simply closing the gap. Remaining rows should come out numbered consecutively from 1, in their original order, with the deleted row ignored.

In clsDBRooz, the in-dataset update finds the row to change by its old keys. It filters dtRooz on san_no, radif and typeCodeHesab, so it can change radif and typeCodeHesab on the row it matches. The filter reads san_no on every row, including rows whose RowState is Deleted, and reading a deleted row's values throws. sortRadifInDT probably goes through this lookup, so one pending delete stops the whole renumbering. I will skip rows whose RowState is Deleted in that Where, ahead of the other conditions so their columns are never read. Undoing or accepting the delete is not an option, because the removal has to stay pending until the save. SelectInDT and the rest of sortRadifInDT probably need the same check, and I still need to look at them.

The test builds one voucher with rows 1 to 3, calls AcceptChanges so the delete stays pending rather than removing an added row, and deletes row 2. After sortRadifInDT, SelectInDT should return radifs 1 and 2. The second row should carry code 410101, which shows the old third row moved up.